When a workbook is closed, or the component is disposed, the working book that holds copied cells, its cached sheet and styles, the block clipboard, and the images read from shapes all stay alive. Closing a book should release everything tied to that book, so that memory and open workbooks do not pile up and stale clipboard data does not carry over to the next book.

Today Dispose and the close routine only call book.Close() and clear book (and sheet in the close path). The other state that belongs to the open book is left in place: clipBook, a separate workbook used for copied cells, along with clipSheet, the clipStyles cache, blockClip, and the readImages collection. clipBook never gets closed, so its resources probably leak, and a later open would see clipboard content and styles from the previous book.

I'll put the cleanup in one private method and call it from both places after the book is released, so the two paths cannot drift apart. It has to tolerate clipBook being null, because cells may never have been copied. It then nulls the references and clears the collections, keeping the objects in place rather than replacing them. A test should copy cells and read a shape image, close the book, and check that the clip state and image list are empty and that opening another book starts clean.